The input handling in the CameraController partial class is hard to read because locals carry generic names like file1, text1, num1, file2, sprite1 and sprite2. The same names are reused in unrelated branches for the skill-heart count, the avatar file, the nickname file and the sex toggle. A reader can't tell at a glance which file or widget a variable refers to. I want these locals renamed after what they hold so the branches read on their own. Game behaviour must stay exactly the same: the same files are read and written, the same values are stored and the same sprites are shown.

Right now each input branch in this part of CameraController declares its own locals with numbered names. The revive branch, which responds to JoystickButton0, Space or LineFeedKey, reads skillHeart.txt into file1, text1 and num1. If num1 is zero or less it plays the error sound. Otherwise it decrements num1 and writes it back through file1. The avatar branch reuses file1 for avatar.txt and uses file2 for nickname.txt. The sex-toggle branch runs when userInfoContainerIndex is 2. It reuses file1 and text1 for sex.txt and holds the two sex icons in sprite1 and sprite2.

These names compile fine because each one lives in its own block scope. The cost is to the reader. You have to scroll back to each declaration to learn which file or sprite a given "file1" points at. The names also give no hint of the type of data involved, such as a count, a flag string or a path.

My plan is to rename each local after its content and change nothing else. In the revive branch they become heartFile, heartStr and heartNum. In the avatar branch they become avatarFile and nicknameFile. In the sex branch they become sexFile and sex, with sexIcon for BG/SexIcon and leftSexIcon for UserInfo/LeftSexIcon. I considered pulling the repeated Application.persistentDataPath-plus-filename pattern into a helper, since the code clearly invites that. But that touches many more call sites, and it changes structure rather than just naming. I'd rather keep this step a pure rename that is obviously equivalent. The same cleanup pass in the sibling partial files takes the same approach. It drops the unused userScoreA assignment around TweenAlpha.Begin and the throwaway x and y temporaries in the settings code, and keeps the calls and values as they are.

A rename has a few edge cases to check. First, each new name must not shadow a class member or clash with another local in an enclosing scope of the partial class. "sex" is the name most at risk, so I still need to check for a field with that name. Second, the sex branch must keep the same logic. The comparison uses sex.Trim() == "1", but the later check is sex == "1" after the variable has been reassigned to exactly "1" or "2". That matches the old text1 behaviour, so the icon choice is unchanged. Third, the revive branch must keep calling int.Parse on the trimmed string and keep its heartNum <= 0 guard exactly as it is.

Nothing outside these methods should need to change, because all of these are locals. The string literals for file names, the sprite paths passed to transform.Find, and the sprite names iconSex1 and iconSex2 stay exactly the same. Any saved data on players' devices remains compatible.

For verification, a test or manual check should confirm a few behaviours. Pressing the revive key with a heart count of zero still plays the error clip and leaves skillHeart.txt unchanged. A positive count is decremented by one and written back. Toggling sex flips sex.txt between "1" and "2" and keeps both icons showing the matching sprite. Confirming an avatar still writes selecteAvatarIndex to avatar.txt and the nickname to nickname.txt. A clean compile with no new warnings is the other signal that the rename introduced no shadowing.